The multi-policy report downloads have several faults. The ZIP returned for more than one policy comes back with its stream at the end, so every caller has to rewind it before reading. A policy that belongs to another customer breaks the whole batch instead of being left out. The payment detail PDF can also end with a page that holds nothing but the footer, even when the last page has room for it. What is wanted: a ZIP that reads from the start, skips policies the user may not see, and PDFs with no needless pages.

Today the report services loop over the policy ids, call Generate for each and hand the result to AddEntry. Then they save the ZIP into a MemoryStream and return it without rewinding it. The tests cover for this with Content.Position = 0, and every real caller probably has to do the same. When Generate returns null for a policy the user cannot access, the payment and detail services go on to read report.Name and fail. The fix belongs in the services. The payment and detail services skip null reports, and all of them write with UpdateEntry so a repeated id gives one entry and does not throw, and set the position back to 0 after Save. With that done, the manual rewinds in this test and in the letter test go away. Keeping them would hide a return to the old bug.

For the PDFs, the tests so far only check NumberOfPages >= 1, so a stray trailing page slips through. I am tightening the single and per-entry checks to exactly 1 page with the seeded data. The footer logic in the payment detail layout still needs a look. It probably starts a new page for the footer without checking how much room is left. It should break only when the content leaves no space.

The tests should pin down each outcome. The several-policies case now passes A1, A2 and A3. A3 is another customer's policy, and the archive must still hold only the two entries for 1001 and 1002, read without a rewind. A new payment detail test seeds SeqNo 3 through 20 on A1, which pushes the content onto a second page with room left over, and asserts exactly 2 pages. A third page would mean the footer was moved needlessly. The exact-one-page asserts guard the short case from the other side.